The grid's page-size, sort and page-number links build their script URLs from the current query string. When a parameter contains an apostrophe, as in name=O'Brien, the generated script string breaks and the links stop working. The page-size picker also has a gap. After a user picks a size larger than the number of rows, the picker disappears, so they cannot go back to a smaller size. All three controls should keep working with any query string, and the page-size picker should stay available whenever a smaller size would still matter.

PageSizeControl, SortControls and PageIndexControls each copy request.QueryString into a new NameValueCollection. They set sx, sy and, in PageSizeControl, pageSize to fragments such as "' + scrollLeft2() + '". Then they write the whole collection into a single-quoted script string. The copied keys and values go in raw, so an apostrophe in any of them ends the string early. The fragments rely on that quoting, so they must stay unescaped.

The copying belongs in one private helper that all three controls call in place of the plain copy. For each key it would URL-encode both the name and the value, then pass them through Client.Text, which I take to be the existing escaping for script text; that still needs a check. Only the copied request values are treated this way. The fragments are Set afterwards, so they keep working as script. AllKeys can contain a null key for a bare item like "List" in "List&name=…", so a null key has to stay null, not be encoded. Escaping the whole finished string would break the fragments, and URL-encoding alone might not cover every character Client.Text handles, so encoding only the copied entries seems the right place.

For the picker, PageSizeControl returns null when view.Count < pageSize. With a large chosen size and few rows, that hides it. I'll hide it only when the rows also number fewer than 10, the default size. PageIndexControls keeps its own view.Count < pageSize test, because with one page there is nothing to navigate. A test should start a request with "List&name=O'Brien" and check that SortControls' output does not carry =O&#39;Brien.